The camera drag handler keeps a touch's per-frame movement in a variable called `Notch`. The name says nothing about what the value is, and it slows down anyone reading the pitch and yaw math. The value should carry a name that plainly says it is the touch's movement since the last frame. The same rename belongs in the ball-throw script's swipe code. Camera behaviour must not change.

In the camera script, when the first touch is in the Moved phase, `Input.GetTouch(0).deltaPosition` goes into a local called `Notch`. Its y component times `cameraSpeed` is added to the camera's euler x. That value is wrapped with `Mathf.Repeat` and held to the 350..10 band around zero. The x component times `cameraSpeed` is subtracted from euler y, and the result is clamped between 45 and 120. `Notch` reads like a mouse-wheel notch, not a drag delta. That is misleading, since the value is really the touch's pixel movement this frame.

I'll rename it to `TouchDelta`, which echoes `deltaPosition`. I won't inline the calls, because the x and y uses are several lines apart and one read keeps them tied to the same touch sample. This is a pure rename. The wrap, the clamps, the signs and `cameraSpeed` all stay as they are. The ball-throw code uses the same `Notch` pattern in its swipe check, force calculation and debug log, so I'll rename it there too to keep things consistent. Nothing should behave differently. At most, a quick check that a drag still moves the camera within the same limits is enough.